In the GB 50116-2013 fire control room damper check, one room that has no exchange-air duct near its storey makes the whole inspection return false, so findings for the other rooms are lost. That room should be skipped instead, and the other rooms' results should still be reported.

Right now, inside the loop over fire control rooms, I call CheckUtils.CheckObjsElevationInSpace with the room's base Z, the storey's bottomHeight, the exchange-air ducts and the 1500 argument. When it returns false, the method returns false. A single room on a storey with no duct in that band therefore stops the entire clause, and a room that already failed, such as the 1F one, never gets its finding. The loop already uses continue when no duct is inside or overlapping the room boundary. An empty elevation filter means the same thing, "nothing to check here," so it should also skip the room and not abort. I'll change the return to continue and update the comment. A similar early return in another GB 50116 inspection gets the same fix.

For the test, I'll load a variant of gb50116.json with the 2F duct 4135 removed. Clause 3.4.5 should then still report exactly one finding, 4132, instead of giving up.